The LoggedVariable constructor that reads its settings from an XElement copies the element into a local called `configuration` and then reads everything through that alias. The extra name suggests a separate configuration object when there is only the element passed in, which makes the constructor harder to follow. Please tidy this so the constructor reads directly from `element`, with behaviour unchanged.

Right now the constructor assigns `element` to a local `configuration` and uses it for everything. That covers Initialize with the Name attribute, PlcAddress.Parse of Address, and the AttributeValue calls for IncludeInRecord, Type, Aggregation and Length. It also covers the lookup of the Format child element. The alias adds nothing. It is the same reference the base constructor already receives, and it makes a reader wonder whether a different node is meant. I'll drop the local and use `element` directly at each of those places. I could instead rename the parameter to `configuration`, but the parameter name is part of the signature and other code might pass it by name, so I'll keep the parameter and remove the alias.

The order matters and must not move. The address is parsed before the DataType setter runs, because the setter adjusts the address. AdjustLength runs after both type and length are read. The comments explain both of these, and they stay where they are. This is a pure rename, so no new test is strictly required. Any existing test that builds a LoggedVariable from XML should still pass. That includes one with a String and no Length giving 254, and one with a Format element overriding the derived format.